The lobby scene we build for the player is missing the promotions popup. The real lobby shows promotions as a paged carousel with close, "Read more" and "Don't show again", and it opens after the announcement. Three other things are also wrong:

- The Events button on the side bar does not reopen the announcements.
- The Gifts button stays visible for brands that switch gifts off.
- An event named in the version reply never gets its themed loading screen, because that bundle arrives at app start, before the lobby exists.

All of these should behave as they do in the real app.

Today the announcement setup builds everything inline. It creates the popup, the AnnouncementPages scroll snap with its content, the page template with title, description and image keyed for ContentSectionItem, the generator, and the pagination with its PageBullet template. It hands those to the controller through Set. The Events button is created and only stored as eventMsgPopup; nothing wires its click, so pressing it does nothing. There is no promotion popup at all. The lobby flow that waits for the promotion to close before showing the survey therefore has nothing to wait for.

A PromotionDataController needs the same carousel the announcement has: uiContentGenerator, mHorizontalScrollSnap and mScrollSnapPagination, plus btnClose, btnReadMore, toggleDisplay and targetRectTransform. Copying forty lines is worse than lifting the carousel into one helper that takes the controller as a PopupPanelBehaviour, a name prefix and a bullet template name. Names then come out as AnnouncementPages, AnnouncementPage and AnnouncementPagination, and as PromotionPages, PromotionPage and PromotionPagination. The bullet template gets its own name so the two templates don't clash under the shared templates object. While the carousel is shared, I'll give the snap its NextButton and PrevButton arrows so pages can be stepped in both popups. The close, read-more and toggle controls stay per popup. The promotion reuses the announcement_readMore and announcement_dontShow text keys rather than inventing new ones. I'll register the promotion feature right after the announcement, matching the order the popups show in.

For the Events button, I'll add a persistent onClick that calls ShowPopup on the announcement controller. A persistent call, rather than a runtime listener, is what the scene would carry. I still need to confirm ShowPopup is the method name the controller exposes.

The gift button currently lives on the side bar, so switching off the Gift object leaves a dead button. I'll create the Gift popup first and parent BtnGift (and its GiftBadge) under it. Anything that finds the button or the badge by name, such as the "GiftBadge/Count" checks, should still resolve, but it's worth a look.

The themed loading screen is a bundle asset. The bundle-asset hook is only installed when the lobby scene is built, yet the loading bundle is requested at app start. So StartServers should install the hook too, and the hook's switch needs a case for GameServer.LobbyService.LoadingPrefab. That case builds a root with a RectTransform, an Image and a TxtEventLoading label reading "Festival of Luck". The hook will now be installed twice, once in StartServers and once in the lobby setup, so I need to check that HookBundleAssets tolerates that. The same prefab may also reach the builder more than once. I'll make the builder return early when the root already has an Image, so it never adds duplicate components or labels.

Tests should cover four things. After closing the announcement, the PromotionPanel fades in, and the survey appears only after BtnPromotionClose. With LoadingEvent set, the loading bundle is requested once on the login scene, and after login the text at LoadingPanel/CustomLoading/EventLoadingScreen(Clone)/TxtEventLoading reads "Festival of Luck". The existing gift badge tests should still pass with the button moved under Gift. The Events button reopening the announcement deserves its own check.